The signing code no longer builds against the newer version of the PDF library we are moving to. That version renames its public members and expects a typed dictionary of reserved byte ranges before closing a signature, in place of a plain Hashtable. Until the code is brought in line, "sign a PDF" is broken. After the move, signing must work exactly as before: the same visible red "Ký bởi / Ký ngày" stamp, the same size reserved for the signature, and a result that verifies and names the card holder. This behaviour should be covered by automated tests.

Today the signing routine builds a PdfSignatureAppearance from a PdfStamper. It sets a red Times font and a Layer2Text that shows the CN from PdfPKCS7.GetSubjectFields(chain[0]) and the current time, then places a visible rectangle on page 1 with a randomly named field. It calls SetCrypto with WINCER_SIGNED and creates a PdfSignature with ADOBE_PPKMS and ADBE_PKCS7_SHA1. It reserves csize * 2 + 2 bytes for PdfName.CONTENTS in a Hashtable passed to PreClose, hashes the RangeStream with SHA1, and writes the padded signature back under CONTENTS before Close. Five of those identifiers (PdfPKCS7, WINCER_SIGNED, ADOBE_PPKMS, ADBE_PKCS7_SHA1 and CONTENTS) use the old library's uppercase or acronym naming, so none of them resolve against the new version. PreClose also no longer takes an untyped Hashtable.

The fix is a rename, not a redesign. PdfPKCS7 becomes PdfPkcs7, WINCER_SIGNED becomes WincerSigned, ADOBE_PPKMS and ADBE_PKCS7_SHA1 become AdobePpkms and AdbePkcs7Sha1, and CONTENTS becomes Contents. The exclusion map becomes a System.util.NullValueDictionary<PdfName, int>. I could wrap the old names in a local shim, but that only hides the upgrade and would drift from the library. Using the library's own types keeps PreClose's contract explicit. The value stored is still an int, and csize stays 4000, so the reserved placeholder size is unchanged and the padded signature copy still fits. I'll keep the flow otherwise untouched: the SHA1 hashing, the padding into paddedSig, and the hex-written PdfString. The rest of the project probably uses old names too, so other call sites need the same treatment.

Tests should pin the observable result, not the call shapes. Signing a freshly generated PDF with a test certificate should produce exactly one signature field. VerifySignature on it should pass Verify(), and the CN read through PdfPkcs7.GetSubjectFields on the signing certificate should equal the card's simple name. Alongside this, I'll cover the context-menu register/unregister commands and the root CA install, because they share the form and are easy to break in the same sweep.